In the Compose method the two catalog locals are named DevCat and myCat. The names are inconsistent and say little: one is PascalCase like a type, the other is vague. Renaming them to describe what each catalog is makes the composition setup easier to follow. Behaviour must not change.

Compose builds a DirectoryCatalog over "." and an AssemblyCatalog over the executing assembly, adds both to an AggregateCatalog, creates a CompositionContainer from the aggregate, and passes the directory catalog to RefreshCatalog. The local names get in the way. DevCat uses PascalCase, which in C# normally marks a type or member, not a local. myCat says nothing about what it holds. The comment explains that only one of the two catalogs is rescanned later, and a reader has to work out which one that is from a name like DevCat.

I will rename them to directoryCatalog and assemblyCatalog, after their types and in camelCase, and update every use: the two Catalogs.Add calls and the RefreshCatalog constructor argument. The names could instead describe roles, such as "plugins", but naming them after their types makes the pairing with the comment plain. These are method locals, so nothing outside Compose is affected. No new test is needed. A build plus the existing composition and refresh behaviour staying the same is enough to confirm the rename is correct.